Some hero models have no separate face object, and showing one of them crashes the UI. This happens in the hero mix panel and the mix success panel, and also in the transcend, enchant, basic info and deck slot screens. When the panel starts the "Deck" or "Idle" animation it throws a null reference. These heroes should display and animate like every other hero, with the face animation skipped when there is no face. The horse is already treated as optional in the same way.

In HeroMixPanel and HeroMixSuccessPanel, the animation block checks whether the body's Animation has a "Deck" clip. If it does, the block cross-fades to "Deck", otherwise to "Idle". It plays the clip on Face, then on Model, then on Horse when Horse is not null. Face is dereferenced without a check, so a hero model whose Face is null throws before Model is animated at all. The cause is that the code assumes every hero has a face, while it already treats the horse as optional.

The smallest fix is to guard each Face call with a null check, the same way Horse is guarded. Model keeps its animation either way. I thought about a shared helper that cross-fades all parts of a hero model. The same block is repeated in the transcend, enchant, basic info and hero slot code, so a helper is tempting. But it would touch many classes for a crash fix. Putting an inline guard at each call site keeps the change local and easy to review, so I'm applying that same one-line guard in those other classes as well.

Edge cases: Face may exist but lack an Animation component. That would still throw, and it is probably worth checking the prefabs for it. The "Deck" test looks only at Model's clips, so Face and Horse are assumed to share clip names. A test should load a hero prefab with no face into both mix panels and confirm that Model still plays "Deck" or "Idle" with no exception. It should also confirm that heroes with faces still animate their face.